The serial-reading and form code compares firmware versions by parsing fixed strings like "1.20" and "3.00" on every check. It tests protocol marker bytes by turning them into strings, and it has redundant initialisations and split declarations. This makes the packet-handling paths harder to read and review than they need to be. I want these spots expressed directly and plainly, across the form logic and its tests. Behaviour must not change: the same version thresholds, markers, start and end bytes, packet lengths and error handling.

The data handler and the settings-page code gate features on firmware version. They do it with `Decimal.Parse(strVersion, InvariantCulture)` compared against `Decimal.Parse("1.20", InvariantCulture)`, or "3.00" for the WiFi signal. The same pattern appears in the 'P' and 'S' length selection inside the packet reader. The left side has to stay a parse, because strVersion comes from the device. The right side is a constant dressed up as runtime work. Writing it as a decimal literal, `1.20m` or `3.00m`, says exactly what it is. It keeps decimal comparison semantics, so the `<` and `>=` boundaries at exactly 1.20 and 3.00 behave as before. I am deliberately not replacing the whole comparison with a helper or a cached parsed version. That would change where a parse failure surfaces. The comment notes that an unset strVersion makes Decimal.Parse throw, and the catch then hides the tab control. I want that path to stay where it is.

The marker checks do `Convert.ToString((char)byDataRead[2]) == "<"`, and likewise for '^' at index 3. Allocating a string to compare one byte is roundabout. Comparing the byte directly to the char literal promotes both to int and gives the same result. The ordering stays the same: '<' sets "v" first, then '^' overwrites it, so overload still wins when both markers are present.

In the packet reader, `new byte()` is just zero, so I initialise bLastByte to 0. The comparisons `bRecieved[0] == (byte)2` and `== (byte)3` don't need the cast, since the literal compares fine against a byte. Inside the try there is a second `intBytesInBuffer = 0` right after the declaration already sets it to zero. I need to confirm that nothing between the declaration and the try touches intBytesInBuffer before I drop it. It probably doesn't, because it looks like plain declarations, but I'll check. In the PDF opener, `Process Proc; Proc = new Process();` collapses into one declaration with no effect.

The same version-literal change belongs in the settings-form file, in the tab-page cases for Server, Modem, Ethernet, WiFi and Loop and in the four Pestanya methods that disable buttonOK below 1.20. Leaving one file on the old pattern would make the codebase inconsistent. While I'm there, the WiFi grid click handler keeps a string local that is probably not needed, so I'll check its uses and drop it if nothing reads it. In the tests, `(SerialPort)null` assigned to var reads better as an explicitly typed null local, and likewise for the DataGridView one. That touches only how the locals are declared, not what the tests check.

Edge cases are mostly about equivalence. Decimal literal scale doesn't matter for comparison. Byte-versus-char comparison is a numeric comparison on the same values. The parse of strVersion still throws on bad input exactly as before. Packet lengths stay tied to the same 1.20 threshold, so the 27-byte 'S' read remains consistent with reading the modem signal from bytes 17–19.

For tests, the existing suite should pass untouched, and that is the main check. What deserves pinning down is the version boundary: a device reporting exactly 1.20 enables server/modem pages and reads the modem signal, 1.19 does not, and WiFi signal needs 3.00. Overload and under-range markers should still set labelSat to "^" and "v", with '^' taking precedence when both are set.